The block-pick counter in the tower crane script is a public static field named just `a`. It is shared across instances, reset in `Start`, used as the index into each level's block array in `blockbtn`, and probably read by other scripts too. With a one-letter name it is hard to search for and easy to confuse with a local variable, and its meaning has to be guessed from context. Please give it a clear, descriptive name everywhere it is used, including the doc comments and any other scripts that reference it. Gameplay must stay exactly the same.

Right now the script keeps a public static int `a` that counts how many blocks have been picked. `Start` sets it to 0. Each call to `blockbtn` shrinks `Y` on its Y scale, swaps `camera1` for `camera2`, and then, depending on `PlayerPrefs.GetInt("LevelNumber")`, deactivates the element at index `a` of `blocks`, `blvl3`, `blvl8` or `blvl13` and activates `blocks1[0]`. It then increments `a` unconditionally. Levels 1, 6, 11 and 16 share `blocks`, and level 18 reuses `blvl13`.

The only problem is naming. The field holds real game state and is public and static, so other code can reach it. A single letter says nothing about what it counts, and searching the project for `a` is hopeless. I want `picked`, which matches what the doc comment already calls it: a counter of blocks picked.

I am keeping this a rename. I could also fold the near-identical per-level `if` chains into one lookup by level number, or index the arrays directly with the counter. That would be a behavioural refactor, though, and the branches are not all uniform. Level 3 logs a debug message, and different levels point at different arrays. Mixing that in would make it much harder to confirm that nothing changes. So every comparison against 0, 1, 2 and 3 stays exactly as it is, the increment stays at the end of `blockbtn`, and the reset in `Start` keeps its current form, with only the identifier changed. I am also updating the prose, meaning the summary on `blockbtn` and the comment about the index range, so that it names `picked` instead of `a`.

Since the field is public static, renaming it breaks compilation anywhere else that writes `towerkrn.a`. Other scripts probably read or reset this counter, perhaps a UI or level-progress script, so I need to search the whole project for `towerkrn.a` and update each hit in the same change. I also need to make sure I don't catch unrelated locals or fields that happen to be called `a`. Unity does not serialize static fields, so no scene or prefab data depends on the old name and the inspector loses nothing. Any editor tooling or reflection that looks the field up by string would also need a look, though I don't expect any.

Edge cases stay the same. The counter only resets in `Start`, and because it is static, every instance shares one value, so a second instance's `Start` resets it for all of them. Once `picked` reaches 4 or more, a press still changes the scale and the cameras but hides no block. It keeps counting upward because nothing clamps it. For any level number not in the handled set, only the scale, camera and `btns[0]` change, and the counter still increments. A pure rename should preserve all of this exactly, and I will not try to alter any of it here.

A test should pin the behaviour down rather than the name. After `Start`, `picked` is 0. For a given `LevelNumber`, say 3, successive `blockbtn` calls deactivate `blvl3[0]` through `blvl3[3]` in order, activate `blocks1[0]`, and leave `picked` equal to the number of presses. A fifth press hides nothing further but still shrinks `Y`. Level 18 should deactivate elements of `blvl13`. Beyond that, a clean project build is the main check that no reference to the old name survives.